RectanglesOverlaping gives different answers depending on argument order. When a small rectangle sits fully inside a wider one, passing the big rectangle first reports no overlap. Overlap should be symmetric, so callers can pass the rectangles in any order and get a correct result.

Right now RectanglesOverlaping scores a hit on each axis only when one of One's edges, X or X+Width (and likewise for Y), falls inside Two's span, edges included. That holds when One is the smaller rectangle. When One is wider than Two and fully covers it on an axis, neither of One's edges lands inside Two's span, so that axis misses. The result is false even though the rectangles clearly intersect. This is why the answer depends on argument order.

I could also test Two's edges against One's span, but the plain interval test is simpler and symmetric: One.X <= Two.X + Two.Width and One.X + One.Width >= Two.X, with the same form for Y. Touching edges still count, because the comparisons stay inclusive. The doc comment needs to say that the spans share a point instead of describing edge containment. A test should check both argument orders with a 100×20 rectangle containing a 10×10 one, and confirm that a rectangle starting at X 101, past the right edge, does not overlap.